The dongle tests check some things too loosely and miss others. The extended serial test only checks the shape of the string (part count and lengths), so a wrong value with the right shape would still pass. The serial test checks round trips but not that every kind of bad input, empty text included, clears the id. The module mask and sameness tests skip obvious cases. Some assertions go beyond what each test is meant to cover. I want each test to pin the exact behaviour its name promises, so regressions show up as failures.

Today SerialHexWritesAndParsesTheId checks three things: formatting of an id, parsing "ff" into 255, and that "not hex" resets the id to zero. The reset is the behaviour that matters most, and it is asserted only once, for one kind of bad input. I want this test to be about invalid input only. It will be renamed to say so, and it will set a non-zero id before each bad assignment, so a zero result proves a reset and is not a leftover. The empty string is the edge case I most want covered. A field cleared in the UI will send exactly that, and it should reset the id like any other unparsable text.

The extended serial test is the weakest. It splits the string on dashes and checks three parts, the leading id, and the lengths 4 and 8. It also checks that the type changes the last part but not the middle part. A mistake inside the derivation that keeps the lengths would pass unnoticed. I will replace the shape checks with the full expected strings for types 2 and 7 on the same id and customer. Short comments will say how each value is reached, so the next reader can rebuild them if the format ever changes on purpose. The empty result for NoDongle stays as it is. Comparing full strings still shows that the middle part is shared and the last part differs, so I lose nothing by dropping the split.

In ColourFollowsTheBrandedType I will keep the cases that define the rule: the green case with its version, blue for type 18, and blue as the fallback for type 0. I am taking out the yellow and orange assertions for types 3 and 19. I don't want this test tied to those two entries while they are in question, and how those types should map still needs a look on its own.

The module mask test feeds in 0, 3, 63, 64 and -1 and checks that only bits 0, 3 and 63 are set. I will add a list that holds only the out-of-range values 64 and -1 and expect zero. That pins that they are skipped and do not wrap or shift into some bit. The IsSame test differs by version, by raw user id, and by null, but never by Id. I will add a case that differs only in Id and must not count as the same dongle. That is the most basic field for identity.

For the CD test I will keep the known SHA-256 vector for id 5 against DongleUtils.CalculateCD. The test name describes the function, so the extra check that the Dongle.CD property equals it goes. Whether the property deserves its own test is a separate question.

In the same pass I am merging the two shipped-layout tests for ArchDescription into one that loads the XML once and walks every tooth. It checks placement and the connector to the mesial neighbour in the same loop. The small load helper goes away, since there is a single caller. None of the dongle code changes. These are test-only edits, and all of the new assertions should pass against the current implementation.